Saved passwords that contain characters outside plain ASCII, such as accented letters or umlauts, come back wrong when a settings screen reopens. Each such character turns into a question mark, so the stored credential no longer matches the real one and the user has to retype it. Any password the user can type should save and reload unchanged, on every screen that offers "save password".

Right now this screen turns textBoxPassword.Text into bytes with Encoding.ASCII.GetBytes when CheckSavePassword is checked. It stores them through SetSettingBinary under "Password" plus SettingsSuffix, and on load decodes them with Encoding.ASCII.GetString. The ASCII encoder replaces anything above 0x7F with '?', so data is lost at write time and no read-side fix can recover it. Switching both directions to UTF8 keeps the round trip lossless for any string. For pure ASCII passwords the UTF-8 bytes are identical, so values already stored still decode the same way. Values that were already mangled stay mangled and need retyping once. The empty-array write used when saving is turned off behaves the same under either encoding.

The encoding has to match everywhere these bytes are read or written. That covers the other settings screens that persist the same "Password" key. It also covers the consumer code that reads passwordBytes via GetSettingBinary and builds the Password used at runtime. If any reader stays on ASCII, non-ASCII passwords would decode to '?' there instead. The remaining call sites in the project still need a search for ASCII against these keys. A test should save a password like "Pässwörd€" and check that it reloads exactly, both on the screen and in the consumer. It should also check that an existing ASCII-only stored value still reads back unchanged.